A guide step can point at the n-th entry of a container on a screen, for example the second entry of a list, written as "Grid:2". The step only works if the list already holds that entry. An empty container is handled: the step waits for it to fill. But a list that is still filling and holds fewer entries than the step asks for is not handled, and the step breaks instead of waiting. Guide steps on lists that fill over time should wait until the wanted entry exists and then frame it, as they already do for an empty list.

In GuideStepControl, the target walk reads an index from the second part of a "Name:n" target and turns it into childIndex = n − 1. The only guard is target.childCount == 0, which breaks the whole walk so later targets are not searched. If the container holds one entry but the step wants the second, the walk goes on to index grid.GetChildList()[childIndex] or call target.GetChild(childIndex) past the end. That probably throws rather than waiting. So a list that fills over a few frames can break the guide step as soon as the first entry appears, before the wanted one does.

The fix is to make the guard match the index actually used. The guard should break whenever the container holds no more than childIndex entries. "Empty" is then just the case where the count is 0, which is no more than any childIndex. The count must come from the same source the walk indexes into: GetChildList().Count when a UIGrid is present, and childCount otherwise. A UIGrid's list can differ from the raw transform children, so mixing the two would still leave a gap. I considered catching the out-of-range access instead, but an explicit count check is clearer and keeps the existing "stop the walk and try again" behaviour. The walk is apparently retried later, since a step on an empty list already waits.

The comment on the guard should say it covers both an empty container and a list still filling. Nothing else in the walk needs to move. The three-part target form still runs only when a target was found.

The test should pin down both halves. First, with the list holding only Entry1, a step on "Grid:2" must not start after some time has passed: IsDoing stays false. Second, once Entry2 is added, the step must start within a bounded wait, with CurStep equal to 7001. That needs a small helper. It installs guide data with one step (7001, after 7000, stage 70) on a screen named "GuideTestList", along with a "DraggableCamera" carrying a UICamera and the guide panel. It broadcasts the guide request, runs the test, and then destroys everything and restores the previous GlobalData.GuideNewData, so other tests are not affected.